The property spec factory needs to keep up with the new property-grid editing, such as the drop-down editor for allowed character ranges per code plane. Its imports have gone stale, and it should refer cleanly to the converter types it uses. The grid should keep working as before.

The factory still imports the Helper contracts namespace and the ObjectPool data types namespace. As I rework how specs get their editors and standard value lists, I expect neither to be used any more, so I drop both rather than leave noise that hides real dependencies. The code that builds standard value lists probably spells out nested types of System.ComponentModel.TypeConverter, such as StandardValuesCollection, with full qualification. A static import of TypeConverter makes those nested types reachable by their short names. I prefer that to a using alias for each type or to repeating the qualified name.

The main risk is ambiguity. A nested TypeConverter type could share a short name with a type in one of the Solnolia namespaces this file imports. I still need to check that before relying on the short names. A build should confirm the removed namespaces really are unused. A test should check that specs with standard values still expose the same choices in the grid.